After queued email is sent, the main window's corner notice offers a "View Log File" button. Clicking it should open the send log in the user's usual application, but on the Linux desktop it does not reliably do so. The log file is not handed cleanly to the desktop's opener. Opening a record's attached files already works there. The log button should behave the same way, so users can read what happened during a send without finding the file by hand. The behaviour also needs a test, so it does not quietly break again.

The private OpenFile in the desktop alert listener service first rejects a name with no directory part. It then builds a Process by hand: UseShellExecute is true, FileName and Arguments are both the log path, WorkingDirectory is the file's folder, and Verb is "OPEN". That setup assumes a Windows-style shell association. Passing the path a second time as the arguments only makes sense if the shell ignores them. Elsewhere the desktop hands the file to its opener. There, a verb and a duplicated argument are at best noise and at worst the reason the log never opens.

The project already opens a record's files in a way that works on this desktop, probably through a helper in the shared helpers namespace that builds a file-open process. I would rather route OpenFile through that same helper than tune the StartInfo fields here a second time. Two hand-rolled launchers would drift apart again. The directory check and the ProgramException stay as they are. I will also wrap the process in a using block, since the old code never disposed it. The old code set WorkingDirectory explicitly, so I still need to check whether the helper sets one or whether the opener needs it.

The test has to exercise the real path: the main window, its RadDesktopAlert, and the listener service attached to it. The alert is a non-public field on MainView, so I will read it by reflection after forcing the handle to be created. To see what the opener receives without launching a real application, I put a fake xdg-open script first on PATH. The script writes its first argument to a file. After sending a queued generic email through a local SMTP receiver, I wait for the alert's buttons. Then I click the one whose text is "View Log File" and wait for the marker file. The test must pin down that the opener's first argument was exactly the send result's LogFile path, trimmed. A verb leaking through as the first argument would change what the script records.

Cleanup matters because the test changes process-wide state. I restore PATH in a finally block, hide the alert, and unregister both the listener service and the view from the messenger. That keeps later tests from getting stray notices or a stale opener. The script is made executable with chmod before use, or the launch would fail for a reason unrelated to the fix.